Several test classes each carry their own copy of the same helper, which temporarily redirects console output, runs an action and returns what it printed. MenusTests, MetaTests, ShopTests and the Services fixture each define one, and InputTests inlines the same logic by hand. We want a single shared way to capture log output that every test suite uses, so the copies cannot drift apart and new tests do not grow yet another duplicate.

Today MenusTests has a private static Log(Action) that saves Console.Out, swaps in a StringWriter, runs the action inside try/finally, restores the old writer and returns the captured text. MetaTests and ShopTests have byte-for-byte copies of it. Services exposes a public Log that ServicesTests and the related fixtures call, and one InputTests case inlines the whole pattern around Engine.Frame. That makes five copies of one idea.

The test helpers already gather around a shared Game class, with Game.Fresh and Game.Start in use. So a Log on Game is the natural home, and Services.Log is not. Services is scoped to service tests, and having menus or shop code call into it would be odd. I will add Game.Log with the same semantics, probably in a file not shown here. Then I delete the private copies and Services.Log, and point every caller at Game.Log. Because it takes an Action, InputTests can pass Engine.Frame directly as a method group. The restore must stay in a finally block, so a throwing action or a failed assertion inside it does not leave Console redirected for later tests.

No assertions change. The captured strings stay the same, including the newline splitting in MetaTests and the "\r" stripping in InputTests. The existing tests cover it: menus, shop, meta and services all keep the same log expectations. Once the copies are gone, the System.IO and System usings in those files may be unused, which is worth a look.